When an enemy is hit, it keeps picking up knockback impulses on every physics step for as long as the hit stays registered. It accelerates away without limit instead of being knocked once. A single hit should give a single knock, and the enemy's velocity should stay steady afterwards.

Right now EnemyBehaviour checks `hit==1` and builds a direction from the z rotation and `transform.up`. With `direction==1` that direction is negated. It then calls `rigidbody.AddRelativeForce(dir * force, ForceMode.Impulse)`. Nothing in that block ever clears `hit`, so the impulse is added again on every step while the flag is set. The existing comment even states this as the behaviour. That repeated impulse is why the enemy keeps speeding up.

The simplest fix is to treat the hit as consumed. I'll reset `hit` to 0 once the impulse has been added, inside the `hit==1` block, so it covers both directions. I'll also reword the comment to match. Whatever sets `hit` probably only writes 1, so a later hit still knocks again. That code still needs a look to confirm it. The test should apply a hit and check the velocity sign for each direction. It should then run more steps and assert the velocity is unchanged, which proves there is no continued acceleration.